The scene import builder no longer builds against the current shared data-model and base types. The enum members it names for coordinate axes, texture usage, decal mask type, background type and material grouping mode are out of date. `IImportSettingsViewModel` also resolves ambiguously. The import pipeline, and the new end-to-end import tests that depend on it, cannot compile or run until this is fixed. The builder should read import settings and fill decals, environments, backplates, foreplates and part instances using today's names, and keep its current mapping behaviour.

Right now the builder turns the import settings' `VerticalAxis` and `DepthAxis` into unit vectors. A vertical axis maps to the positive `Float3` axis. A depth axis maps to the negated one. The cases are spelled `AxisX`, `AxisY` and `AxisZ`. Decal, decal-transparency, environment, backplate and foreplate textures all go through `RetrieveOrCreateTextureDataModel` with `TextureUsage.Inventory`. A decal that has a transparency texture gets its mask type set to `DecalMaskType.Transparency`. An IBL environment gets `BackgroundType.Irradiance`. The part-instance check compares the grouping mode against `ImportMaterialMappingGroupingTypes.MaterialBasedGrouping`.

The problem is that these names probably no longer match the enums the builder now compiles against. The neighbouring decal builder already maps procedural mappings onto `TextureCoordinateGenerationEnum.Ortho`, `Boxmap` and so on. It also translates `DecalData.DecalMaskType` into `Daldarix.Common.Base.Types.DecalMaskType` with an explicit switch, and in that switch Transparency becomes `AlphaMaskFromFile`. So the base-types `DecalMaskType` has `AlphaMaskFromFile` where this file still writes `Transparency`. I'll use the names the other builders already use. The axis cases become `X_Axis`, `Y_Axis` and `Z_Axis`. Texture usage becomes `TextureUsage.Color`, which the material builder already passes for albedo. The mask type becomes `AlphaMaskFromFile`, the IBL background becomes `BackgroundType.Sphere`, and the grouping mode becomes `ImportMaterialMappingGroupingTypes.Material`.

`IImportSettingsViewModel` is probably declared in more than one namespace this file imports, likely also under the import interfaces. The test project and the request code pin it with a using alias to `Daldarix.Common.DataModel.ViewModels.IImportSettingsViewModel`, and I'll do the same here. The alternative is to fully qualify every use. That is noisier, and it diverges from the pattern the sibling files are adopting. I'd rather not remove a namespace import either, because the builder probably needs other types from it.

Some choices here carry meaning beyond a rename, so I want to be careful with them. Moving from Inventory to Color usage changes which texture slot or colour treatment those images get. For decals, environments and plates, colour data is the right description. Irradiance to Sphere for IBL backgrounds is a judgment: an image-based-lighting environment is shown as a spherical background. I should confirm that the project enum really has no closer member. The comment about decal masks still holds. The mask type is overridden only when a transparency texture exists; otherwise it keeps whatever the decal builder's switch produced. The depth axes stay negated, and the sunlight name check around environment import is unchanged.

The `newPartInstanceRequired` condition keeps its shape. A new part instance is required unless grouping is by material, and it is also required whenever an inventory part or material is already set. Only the enum member name moves. Other files also need a look: any remaining uses of the old member names elsewhere in the import builders and processors, plus the channel-set extension namespace that a processor now imports. The enum renames probably touch more callers than the ones I'm editing.

A test should drive a small scene through the import pipeline, using the settings object the test project defines with everything imported. It should check these outcomes: a Y-up, Z-depth setting yields `Float3.YAxis` and `Float3.NegZAxis`; a decal with a transparency texture ends up with `AlphaMaskFromFile` and the invert flag carried over; and a decal without one keeps the mapped mask type. It should also check that an IBL environment produces a Sphere background, that backplate and foreplate textures are registered with Color usage, and that material grouping still reuses parts as before.